Other parts of the library, including the map control's drawing, web map and LAS gridding code, expect the raster layer to do several things it currently cannot. It cannot draw JPEG 2000 or MrSID images at roughly screen resolution for the visible area. It cannot trim empty (null) borders off a layer. It cannot move a data raster from another UTM zone into the map's zone. It cannot report whether it overlaps the current view. Separately, saving a layer as a 24‑bit image writes a world file without the layer's interpolation and brightness settings, so a reopened image looks different.

Today the 24‑bit save path in this class calls `CreateWorldFile24` with only the file name, corner, resolutions, band order and band data. The layer's interpolation mode (`mInterp`) and `BrightnessAdjust` are never passed, so the world file written for the new image does not carry them. The fix is to pass `False`, `mInterp` and `Me.BrightnessAdjust` in the extra argument slots. I still need to check what that `False` means in the world file writer's signature. The file also imports `System.Drawing.Bitmap` as a namespace import, which pulls that class's members into scope. Nothing here needs it, and with more code going into this partial class it could only create ambiguity, so I drop it.

The larger need is members that other code calls on the layer. Some are private helpers used by the drawing and extraction code. `GetEndColumn` and `GetStartRow` turn an extent into a column and row in the raster. Column counting starts at MinX. Row counting goes down from MaxY. An extent that runs past the right edge gives the full width, and one starting above the top gives row 0. `MyLineDDA` returns evenly spaced world points between two ends, both ends included. The step count is the ceiling of the larger of dx/XRes and dy/YRes, never less than one, so the points are at most one cell apart.

For JPEG 2000 and MrSID I want one decoder routine with two thin entry points, not two copies. It opens the file with the `GKCompressedImage` extractor and applies the band order only when at least three bands are set. It picks a magnification from the view width in pixels against the view width in map units, and clamps it between the extractor's minimum and maximum. It then extracts exactly the view rectangle. The returned bitmap covers the whole view, so `destRect` becomes the full graphics area and `SubDestRect` the bitmap. Extractor errors give Nothing, and the extractor is always closed in a Finally.

`CropNullAreas` scans every pixel for data. With `mRasterVals` present, a null cell is 1.70141E+38. Without it, a null is palette index 255 in an 8‑bit image, or a pixel whose first three bytes are all zero in a multi‑byte image. The routine exits when nothing has data, when the box is already the full image, or when the pixel format is under one byte per pixel. Otherwise it copies the rows into a new bitmap, keeping the palette for 8‑bit. It slices `mRasterVals` the same way. It shifts the upper‑left corner by whole cells, recomputes the lower‑right corner, the centre and the size, and marks the layer dirty. Assigning through `emBitmap` is unclear to me by name. I still need to confirm it actually sets `mBitmap`.

`ReprojectDataRaster` exits when there are no values or the source zone already matches `CommonFunctions.mUTMZone`. It transforms the four corners to get the new box, keeps the cell size, and fills each new cell by taking that cell's centre back to the source zone. It uses the nearest source cell, so class or elevation values are never blended. Cells that fall off the source become null. The new box and zone are stored, and with `RebuildBitmap` the 8‑bit bitmap is rebuilt from the new values between the stored min and max, with the old palette put back. `IsInViewPort` is a plain box‑overlap test against the view. Because the comparisons are strict, a raster that only touches the view's edge still counts as in view.

Tests should cover the following. A raster with a null frame crops to the data box, with corners, width and height moved by whole cells. An all‑null raster is left unchanged. Reprojecting into the same zone does nothing. Reprojecting from a neighbouring zone keeps the cell size and gives the new corner cells the null value. `IsInViewPort` is true for overlapping and edge‑touching views and false for disjoint ones. A 24‑bit save round‑trips the interpolation and brightness.